On the Test Configuration tab, clicking New Test, filling in code, name and host ITC, and pressing Save before choosing results does not reliably stop with a prompt to select a result. This fails at least on a fresh screen. A test with no results must never be stored. Saving should always ask for a result and leave nothing in the database, whether or not another test was opened earlier.

When the settings screen sets up the Test Configuration tab, it sets btn_TestSaveUpdate to "Save" and hides addRemoveItems. It never initializes that control. Save probably relies on addRemoveItems to know whether a result is chosen and to ask for one. Opening an existing test fills the control, so that path probably behaves. On a fresh screen the control is untouched, so the check probably passes by accident or gets skipped, and the test can be saved with no results. The fix is to call addRemoveItems.initializeControl("Select Result", "Results for ") at the same point where it is hidden. That way the "no result chosen" state exists from the start. I could instead add a special guard in the save handler, but initializing the control keeps one source of truth. I still need to confirm that New Test resets the control after a test has been opened, so that the earlier test's results don't carry over.

The test should cover both paths, a fresh screen and one where a row in fg_Tests was clicked first. It sets up a real result and test once so the grid has a row, and in each case it saves "NORES" without selecting results and asserts that exactly one OK prompt appears and ReadSysTest("NORES") is null.